The designer's state ids don't describe the states they index. ToolboxStateId holds the selection designer, PlacementStateId holds rubber-band selection, TextEditStateId holds rotation, KeyboardStateId holds shear, ContextMenuStateId holds toolbox selection, LayoutStateId and MouseStateId hold shape creation, and SelectionStateId holds point editing. Reading any SwitchTo call means cross-checking the table every time, and the misleading names invite real bugs. The designer's scaleX, scaleY and gridScale fields are misnamed in the same way. I want every state id and those fields named for what they actually hold, with no change in behaviour.

Right now DesignState assigns ids by incrementing counter in field-initializer order. InitializeStates sizes the array from counter and places one tool object per slot. The slots are correct, but most names are wrong. Of the eleven ids, only IdleStateId, MoveStateId and ResizeStateId match their tools, DefaultTool, DragDropTool and ResizeTool. The rest look like labels from some other scheme. Call sites read oddly as a result. Clicking a rotate handle switches to TextEditStateId, and leaving a toolbox item switches to ContextMenuStateId.

I'll rename the ids after their tools: SelectStateId, RubberBandStateId, RotateStateId, ShearStateId, CreateShapeStateId, CreateMultiPointStateId and PointEditStateId. I'm keeping ToolboxStateId, but it moves to the slot that holds ToolboxSelectTool. I'll also keep the declarations in the order InitializeStates fills them. Each tool's numeric index stays what it was, so any stored or compared value keeps working. The ordering comment also names the last id, so it has to point at PointEditStateId now.

The risky part is that ToolboxStateId survives with a different meaning. Every existing use of it means "go to the selection designer" and must become SelectStateId. Every use of ContextMenuStateId must become ToolboxStateId. If I do these in the wrong order, a plain find-and-replace gives a silent mis-route that still compiles. I'll rewrite all ToolboxStateId references first, then the ContextMenuStateId ones. The affected callers include RootDesigner's LoadComplete, EditStatus and KeyStatus, plus CanvasSelectionDesigner, ToolboxSelectTool, ShapeCreateTool, MultiPointCreateTool, ElementTool, RubberBandSelectTool and DragDropTool. Other files probably reference these ids too, so I'll grep for every old name.

In the same pass I'll rename the designer fields. scaleX becomes selectionRotation, since the rotate handle stores the rotation there before entering the rotate state. scaleY becomes selectionShear and gridScale becomes boundsAngle, along with their getters and setters. Those new meanings are inferred from use, so I'll check each caller.

A test should confirm that each id maps to the expected tool type after InitializeStates. It should also pin the main transitions: the rotate handle lands in RotateTool, and clearing the toolbox selection returns to CanvasSelectionDesigner.